The web service core classes, such as UserServicesCore, still live under the old RALNENOR namespaces and reference RALNENOR.Contracts and RALNENOR.BLLv3. The solution is moving to the ESPORT naming, so this layer has to compile against the renamed ESPORT assemblies and expose itself as ESPORT.wscore.

UserServicesCore.Read parses the id into a nullable Guid and creates a RALNENOR.BLLv3.Users.UserServices manager inside a using block. It passes the GeneralInputParameters to GetUserServices and returns an IEnumerable of RALNENOR.Contracts.UserServices. The contract type and the BLL manager have the same name, UserServices, which is why both are fully qualified in the code. Once the contracts and BLL namespaces become ESPORT, every one of those qualified names has to change along with the using directives and the class's own namespace. Dropping the qualification is not an option, because both usings are imported and the name would be ambiguous.

The same rename has to happen in the sibling core classes: UserReservations, UserShopping, UserSendMail, UserCertificate, Checkin, Schedule and Enums. That includes DataModel, Schedules, Seats and Enums references wherever they appear. Callers of ESPORT.wscore probably need updating too. Behaviour stays the same, so the check that matters is that the solution builds and that Read still returns null-userId results for ids that do not parse.